The Excel automation helper in TORVAVIK.Win.Utility has several misspellings that make it harder to read and search. A region is labelled "Aplication", a local in the column AutoFit code is named typeEnitreColumn, and ToAlphabet builds its result in a variable called alpahbet. The horizontal page break method also fetches a type for the range into a local it never uses. I'd like the spelling fixed and the dead local gone, with no change in behaviour. Searching for "Application", "EntireColumn" or "alphabet" should find these places, and unused locals shouldn't raise compiler warnings or mislead readers.

This is a readability pass over the reflection-based Excel wrapper, not a behaviour change. The misspellings sit in a #region/#endregion pair ("Aplication"), in the local holding the type of entireColumn inside the AutoFit routine, and in the string that ToAlphabet builds and returns. In the method that adds an HPageBreak, typeCells is assigned from Type.GetTypeFromHandle on the range and then never read. The code after it uses typeWorkSheet to get HPageBreaks and typeHPageBreaks for the call that follows.

Renaming is the whole fix. Every name involved is local or a region label, so nothing outside the method bodies can depend on it. I keep the region text consistent at both ends so the opening and closing labels still match. In the AutoFit block I rename typeEnitreColumn to typeEntireColumn in both its declaration and its single use. The InvokeMember call keeps the same member name, flags and target argument, so the reflection dispatch is identical. Whether columns is the intended target there is outside this cleanup and I'm not touching it. For ToAlphabet I rename alpahbet to alphabet in the initializer, the char assignment, the recursive concatenation and the return. If I miss one occurrence the build fails, which makes the compiler a useful check.

Dropping typeCells is safe because getting a Type from an object's handle has no side effect on the COM object. The range reference is still assigned and used, so any later release or cleanup of range in that method is unaffected. I keep the Range lookup itself, since it feeds the page break Add call. I considered also tidying the other repeated GetTypeFromHandle patterns in the file. That would widen the change without fixing anything, so I leave them alone.

There are no new edge cases. ToAlphabet's logic for zero or negative input, the wrap to 26, and the recursion for higher digits stay exactly as they are. A test, if one exists or is added, should pin ToAlphabet down: 1 gives "A", 26 gives "Z", 27 gives "AA", and 0 gives an empty string. That shows the rename left the output unchanged. The AutoFit and page break paths need Excel, so a build and a quick manual run are probably the practical check.